The grid control that builds drop-down and option-editor value lists for its columns casts the result of ConvertValueList to IValueList at every spot where it is assigned to a column's ValueList. The cast is noise and hides what type the helper really returns. I want these assignments to read cleanly without the cast, while the columns keep getting the same lists and editors.

In each of the three column-setup paths, the code first creates a ValueList through DisplayLayout.ValueLists.Add(htColumn._Key). It then passes that list, with htColumn._Data and htColumn._DisplayCode, to ConvertValueList and assigns the result to ugColumn.ValueList. Two of the paths are drop-downs and set ButtonDisplayStyle to Always. The third is the option editor, which sets EditorControl to optionEditor. All three cast the result to IValueList. The cast only makes sense if ConvertValueList is declared to return object or some looser type. I expect to tighten that helper's return type, probably to ValueList, which implements IValueList. Then the assignment compiles through an implicit conversion and the casts can go.

Because ConvertValueList lives elsewhere, I still need to check its signature and every other caller. Any caller that relies on an object return, or that casts the result to something else, has to be updated or at least confirmed. I am leaving the rest of each path as it is: the item-height setting and the editor wiring. A test only needs to show that each kind of column still ends up with a non-null ValueList, holding the converted items and the same display code as before.